The visibility check in the Draw method names its bounds min_width, min_height, max_width and max_height. These are really screen-space X and Y limits, not widths or heights, so anyone reading the culling code is misled. The names should describe what the values hold. The same check in sibling game objects should read consistently, and on-screen behaviour must stay exactly as it is.

Draw computes the camera position minus the texture size and clamps it at zero. It computes the camera position plus the viewport size plus the texture size. The sprite is drawn only when position falls within those limits on both axes. The values are coordinate bounds, but the names min_width and max_height suggest sizes. I'll rename them minX, minY, maxX and maxY, since that says which axis each bounds. The same block in the other drawable class is getting the same names, so the culling code reads alike everywhere.

This is a pure rename. The arithmetic, the clamp at zero, the inclusive >= and <= comparisons and the spriteBatch.Draw call all stay exactly as they are. I'm deliberately not pulling the check into a shared helper. Other objects compute their bounds slightly differently, for example without adding the texture size to the far edge, so merging them would change behaviour. A test, if anyone writes one, should confirm that a sprite just inside and just outside each bound is drawn or skipped as before.